The scene-test harness can build several scenes in code, including StorySystem, FirstCard and BattleTutorial. It cannot build the main Battle scene, so nothing about ordinary battles can be tested outside the Unity editor. That leaves untested how rounds are resolved and scored, how played cards get shadowed, how skills are confirmed or cancelled, how many enemy cards a sub-story battle deals, and how the end screen moves on. I want "Battle" to be openable by name from tests and to carry everything its BattleManager and CardManager need. Battle tests should then run just as the tutorial tests do.

Right now the Scenes registry knows StorySystem, FirstCard and BattleTutorial, and each one has a builder that assembles objects with helpers such as Obj, Art, Prefab and CardPrefab. The tutorial builder already sets up a cut-in object and a card sprite on its manager. The full battle has no builder and no registry entry, so Open("Battle") has nothing to run. BattleManager also expects many inspector references: enemy card prefab and sprites, the skill-sign and change markers, the big X, the result object and its sprites, skyboxes, BGM clips, loading screen, and the several end-screen prefabs. Any of these left null would probably throw once the battle reaches that stage.

I plan a Battle builder that reuses the existing helpers: NowLoadingPrefab, Camera, Result, PlayerCardPrefabs, CutInPrefab and CardPrefab. I also need two small helpers. Ground places the backdrop. ClickPrefab<T> makes a sprite prefab with a clickable component at a given z. The end-back and end-click objects take BattleEndClick, and Continue takes ContinueClick. That click component is needed because the end screen sets GameState to BattleGoToNextScene on mouse down. I could have reused CardPrefab for these, but it probably adds no click behaviour. Making the z value a parameter keeps the back object behind the click targets, at -8 against -9.

The skill message prefab needs children named OK and Cancel, carrying OKClick and CancelClick. The tests click "SkillMessage(Clone)/OK", so those names and paths must match exactly. CardManager gets the card and skill prefabs from PlayerCardPrefabs, plus a card sprite sheet of 21 frames. The enemy hand sheet has 6 frames and the result sheet has 3. BGM uses four clips. The skyboxes can be plain named Materials.

Two other changes are needed. The scene registry must list "Battle". SceneTest setup must also reset BattleManager.CutinPlaying, since statics outlive a single test. Tests should pin down several things. Three enemy cards should show as enemy_hand0. Round results should read result0, result2 and result1, with a logged point sequence of 1, 0, 0. A played card should get a shadow, and the game should end in BattleEnd. A sub-story battle should deal one enemy card per deck card, at least three, with the sub-story card first. Cancelling a skill should leave it unused, and a spent skill should ignore further clicks.